Several local variables and one field across the surfing game scripts have names that no longer describe what they hold, which makes the code harder to read. In the surfer's board-launch code, the spawned launch animation component is held in a variable called `dbLaunch`. That prefix is unclear and says nothing about the board. The variable should carry a name that says it is the board launch animation. Behaviour must not change at all; this is purely a readability cleanup so future maintainers can follow the wipeout code without guessing.

When the board flies off, the surfer code hides `boardSpriteAnimator` and instantiates `animSettings.boardSpinAnim` at the board's position. It then grabs the `BoardLaunchAnimation` component into `dbLaunch` and configures it. The launch vector's x becomes `surfSpeed` plus a random offset between -10 and 10, and the sprite takes the board's colour. `animDelta` gets a random bump and a coin-flip sign. The animator copies and pauses the current clip, and `anim` is set to the current frame. The under-board animator is mirrored if `underBoardSpriteAnimator` exists and has a clip; otherwise it is deactivated. Every one of these lines reads through `dbLaunch`, and the "db" prefix tells a reader nothing.

I am renaming it to `boardLaunch`, which matches both the component type and the `boardLaunchAnim` object it comes from. I prefer this to something generic like `launch` or `anim`, because the method also touches `boardLaunchAnim` and `boardSpriteAnimator`. It is a local variable, so the rename cannot affect any other script or serialized data. All the logic stays identical: the random ranges, the 0.5 threshold, the null checks and the deactivation branches.

The same pass cleans up similar names elsewhere. `bs` becomes `coin` in the coin generator, and `oldSpacingValue` becomes `spacingBlend`. A local `flashColor` that shadowed a field becomes `flashColorTwo`, and the misnamed `textScale` in the chat bubble becomes `textPosition`. The public `bestTrickTrickOnStart` field on `GameModel` is renamed too, so its writer in the game controller and its reader in the results screen have to change with it. No test is really needed beyond compiling and checking that a wipeout still spawns a correctly coloured, spinning board. I should also confirm nothing else references the old field name.